When a value's schema has a name that matches neither the "#/components/schemas/" + name key nor the plain name key, the converter returns null, even if the schema is a primitive. Named primitive schemas that are not registered should still convert as primitives, not produce nothing.

Right now the method checks whether valueSchema has a non-empty Name and tries the two lookup keys, "#/components/schemas/" + Name and Name. The primitive branch sits behind an else on that check. A schema that has a name therefore never reaches the primitive handling, even when neither key matches. Falling through the loop means the method returns null. The existing comment even says so.

The fix is to turn the else-if into an independent if. Then a named schema that misses both keys goes on to the Kind == SchemaKind.Primitive check and resolves through _typeConversion.ResolveType. When a key does match, that branch probably returns early, so it takes priority as before. I'll check that every match path inside the loop really returns, so a matched schema can't fall through and be converted twice. I'll update the comment too.

Tests should cover three cases. A named primitive whose name is missing from both keys should now convert. A named schema that matches a key should keep its current result. A named non-primitive that matches no key should still return null.